Several view models and utilities in CM name their local variables with opaque throwaway names such as result1, r2, dr, dr2 and msl. This makes the delete and export flows harder to read and maintain. Rename these locals to names that say what they hold, without changing any behavior.

In the discount delete handler, the response of DataRequest.Post<int?> to "/client/discount/delete" is held in a local called result1. That local is checked for Status == "success", and its Message is appended to the "Lang.DeleteFailed" text on failure. The "1" suffix carries no meaning. The client delete handler has the same problem with dr, dr2 and r2, and the export helper with msl. I'm renaming result1 to deleteResult. I prefer that over a plain result because the surrounding method probably already works with other results and rows, and deleteResult says which call it came from.

This is a pure rename. Every reference inside the try block has to change together: the declaration, the status check and the message concatenation. I'll need to confirm no other use of result1 remains in that scope. The timeout of 300000, the endpoint and the success and failure branches stay exactly as they are. I see no logic worth testing. A build and a quick manual delete, covering both success and failure, should show unchanged toasts and messages.